In the network window, the message about site phase times is written into the coordination text block instead of the phase-times text block. When the phase time option is 2 or no site or CCG is coordinated, or when the option is 25, the wrong field shows or clears the text. Each message should appear in its own field.

This section of the network window builds its summary text. The nearby comment points to Cycle_time_option. When Network.SitePhaseTimeOption is 2 or Network.HasNoCoordinatedSiteorCCG is true, it adds the "All … are" run and the bold textNetworkUncoordinated run to textCoord. When the option is 25, it empties textCoord.Text. Both branches belong to the phase-time option, so they should write to textPhaseTimes. As things stand, the coordination block probably gets an extra sentence appended or gets wiped, and the phase-times block stays stale or empty. The cause is most likely a copy from the coordination block above, with the target name never changed.

The fix is to point both branches at textPhaseTimes. I need to check that the else branch already writes to textPhaseTimes and that the control exists in the XAML. I also need to check whether textPhaseTimes.Inlines is cleared before runs are added, because otherwise reopening the window could duplicate the text. A test should set option 2, then 25, then no coordinated site, and confirm that textCoord keeps its own text while textPhaseTimes holds or clears the expected message.